The status enums shared by the printer command layer have been renamed and consolidated. Wireless connection states now use a different set of names, and the separate idle-open and idle-closed print states are merged into a single idle state. The LabelWriter 550 code that polls Wi-Fi pairing progress and checks the lock reply still uses the old names, so it no longer builds. It needs to compile against the new vocabulary and keep the same behaviour: connected means success, failure-type states mean failure, in-progress states keep waiting, and the lock is refused unless the printer is idle or printing.

The wireless pairing code has two switches over IPv4WirelessConnectionStatus. Each treats Connected as success and treats Failed, ConnectionLost and NotConnected as failure. It treats Connecting and Scanning as still in progress. In the first switch those two states share the default branch, which keeps the printer lock alive while pairing runs, sending it on loop 0 and then every tenth loop. In the second switch they just break, and polling continues. Separately, the lock check before an upload throws "Can't obtain lock" when the reply carries a status other than IdleAndOpen, IdleAndClosed or BusyPrinting. It also throws when the lock result is an EmptyCommandResult, even though the comment above it says an empty reply is accepted. None of these enum members exist any more, so the build breaks.

I'm mapping each old member to the new one by meaning. Failed becomes ConnectionFailure, ConnectionLost becomes Disconnected, NotConnected becomes Idle, and Scanning becomes WPSConnecting. Connected and Connecting keep their names. WPSConnecting is an in-progress state like Scanning was, so it belongs beside Connecting in the keep-waiting branch, not among the failures. For print status, both idle variants map to the single EPrintStatus.Idle, and BusyPrinting maps to Printing. That means one Idle comparison is enough where there used to be two. The other option would be to add translation shims back to the old names. I'd rather follow the new names directly, because other printer classes are moving the same way: print head Ready becomes Ok, and bays Lower and Upper become Left and Right.

On edge cases, the first switch still has a default, so any state outside the listed ones keeps the lock-alive path. The second switch has no default, so an unlisted state probably just falls through to the next poll. NotConnected mapping to Idle needs care, because "Idle" now means not connected and must stay in the failure group. The lock check's handling of an empty result is unchanged by the rename, and its mismatch with the comment still needs a look.

Tests should pin the outcome for each new connection state in both switches: Connected returns true; ConnectionFailure, Disconnected and Idle return false; Connecting and WPSConnecting keep polling. For the lock, a reply with Idle or Printing should pass, any other print status should throw, and an empty result should be checked against the current code.